The test host builds the game's scene, but the fruit models in the fruit store are bare children with no collection behaviour. Dropped fruit therefore cannot be eaten: no score, no letters, no power-ups, no maluses and no achievement counting. The win area "vespasiano" also has no gift object to bubble. We want the host scene to mirror what the real prefabs carry in the Inspector, so that tests can drop a fruit by name, touch it and see its real effect. This lets collection, letters, power-ups and maluses be tested end to end.

Right now the host creates the fruitstore root and, for each name in Frutti, adds an inactive child through Child(store, frutto, false). These are plain GameObjects. When the store clones one on a drop, the clone has nothing to react to a touch, so eating does nothing. The vespasiano root gets an AreaWin and a position at z 80, but its Regalo field is never set. Any code that bubbles the gift would find nothing there.

The fix is to dress each fruit model the way the scene's Inspector values would. I keep the Child call and pass its result to a small helper. The helper adds a disabled AutoRotate and a disabled CollectFruit, because the models sit inactive and only the clones should run. It then fills in the CollectFruit fields from the model's name. Names beginning with "lettera" set Lettera to 1 shifted by the digit at index 7, so lettera0 through lettera5 map to bits 0 through 5. The five power-up names set their matching booleans. Depotenziamento is the index in a malus list whose order must match the cases 0..10 of SetDepotenziamento. That order needs a careful check against that method, because a wrong order quietly gives the wrong malus. Any name not in the list gives -1, and I rely on that meaning "none". Achievement_ID is ACH_DIAMONDS for "diamante", and ACH_EAT for any plain fruit that is neither a letter, a malus nor a power-up. Deriving all of this from the name avoids a parallel table per fruit that would drift out of step with Frutti.

For the gift, I create an active "regalo" child under vespasiano and tag it "bubbleobject". I give it an "oggetto/bolla" child carrying a BubbleObjectController with id "regalo", then assign it to AreaWin.Regalo. I'm assuming Child handles a slash path; that still needs a look.

Tests should cover several cases. Eating "mela" should add its points, show "+5" for 5 points and bump COUNTER_GOAL_EAT. Letters 0 through 4 should OR up to 31, and a sixth letter should clear letters and show "Bubble Completed". Fruit from a fruitzone should score fruit.Points and raise FruitCollected. The power-ups and maluses should also take visible effect.